The route and event datasets defined in the DataProtocol static constructor get the wrong default sort field. The DatasetProperties constructor reads DataProtocol.RouteFeatClsProps to work out that default, but at that point the shared route settings have not been set up yet. Datasets such as the weir routes and events should sort on the route id field "NUMBER" (and "NUMBER;MEASURE" for events), independent of the order in which the constructor fills things in.

In the static constructor, RouteFeatClsProps is assigned at the very end, after every DatasetProperties instance has been built. The doc comment already warns that DatasetProperties reads DataProtocol.RouteFeatClsProps when it picks a default sort field. So every dataset built before that last statement probably sees no route properties, or incomplete ones, and ends up with the wrong sort field. The comment treats this ordering as a fragile detail that callers must avoid disturbing, when it is really the cause of the bug.

The simplest fix is to build RouteFeatClsProps first in the constructor, before Directories, Files and all the DatasetProperties. Its initializer depends on nothing else in DataProtocol, only on literals and esriUnits, so moving it is safe. I'll keep the values as they are: AddErrorField with LOC_ERROR, point features, route id NUMBER, non-unique ids, MEASURE with unknown units. Another option would be to have DatasetProperties compute the sort field lazily, but that touches another class for something that is purely an ordering problem here. I'll rewrite the doc comment to say the assignment must come first and why. A test should check that WeirsEvents.SortField is "NUMBER;MEASURE" and WeirsRoutes.SortField is "NUMBER", alongside the existing RouteIdFieldName check.